The fiscal-entry service code that confirms a note as ESCRITURADA with MixFiscal, and that inspects supplier product links and fractions, still uses two dependencies under unclear names (`axt` for logging communication events, `axu` for sending HTTP requests). It also reads JSON strings without saying what a missing field should become. I want this part of `FiscalEntryService` to use the service's real communication-event logger and HTTP client, and to make the empty-string fallback explicit at every read. It should then build and behave the same as the other fiscal-entry parts that are being aligned at the same time.

In its current state, the escrituração confirmation path logs every outcome through a member called `axt`. That covers the missing-token failure, the success after `MarkMixFiscalStatusSentAsync`, the `FiscalEntryStatusUnavailableException` branch, and the HTTP/cancel/invalid-operation branch. The POST to MixFiscal goes through `axu.SendAsync`. These names are unclear, and nothing in this file explains them. The rest of the class probably holds these dependencies as `_communicationEvents` and `_httpClient`, so the partial probably does not compile or at least does not read consistently. I will point each call at those fields. The arguments, the "MixFiscal Escrituracao" / "Monitor -> MixFiscal" labels and the "failed"/"success" statuses stay exactly as they are.

The second issue is the `GetStringOrDefault` calls. Every read here relies on an implicit default: CNPJ_CPF from Destinatario and Emitente, CHV_NFE, NUM_ITEM, COD_ITEM, COD_BARRA, DESCR_ITEM, DT_DOC and NUM_DOC. The other partials of the service are switching to passing `""` explicitly. That suggests the extension now takes the fallback as a required argument, though I still need to confirm its signature. I could add an overload that keeps the one-argument form instead. But the sibling files already pass the default everywhere, so one convention across the class is better than a compatibility shim. Writing `""` also makes the empty-string contract visible where the value is consumed.

I want behaviour to stay the same, so I am checking what each consumer does with an empty string. `OnlyDigits("")` gives an empty CNPJ. `string.IsNullOrWhiteSpace` then skips `ResolveSupplierIdAsync`, and supplierId stays null, as the comments say. In the escrituração send, `FirstNotBlank(key.CompanyCnpj, "")` still prefers the stored key. If both are blank, no request is made and nothing throws, so the caller still marks the status as sent. `ParseMixDate("")` should return null so the `DateTime.Today` fallback for the movement date still applies. I need to check that it doesn't throw on empty input. `TrimForGestores("", 10)` should just return an empty string. In the fraction listing, an empty COD_ITEM still drops the item, so the result can stay shorter than the document.

Nothing else in this file needs touching. The 800-character body quote, the `X-API-Key` header with the trimmed token, and the ordering rule that the sent mark only follows a send that did not throw all stay as they are. The companion partials change alongside: the new file carrying the document queue columns, `FirstNotBlank` and `EffectiveToken`; the Gestores payload builder with its own explicit defaults; and the inactive-product file, which also drops an unused SkiaSharp import. The build needs all of them consistent. I'll also search the remaining unshown partials for any leftover one-argument `GetStringOrDefault` calls or references to `axt`/`axu`.

One risk is that `_communicationEvents` and `_httpClient` might not be the actual field names declared on the class. I'll confirm them against the constructor before relying on the compiler to catch it. Another is whether an explicit `""` differs from the old implicit default, for example if that used to be null. Because every consumer here tolerates both, I don't expect any observable change.

Tests should pin these cases:
- A branch with no MixFiscal key marks the status as error and logs a "failed" event with the missing-token message.
- A successful send marks the status as sent and logs "success".
- A raw note without Emitente.CNPJ_CPF leaves supplierId null without a lookup.
- A note with neither a stored nor a raw CNPJ or access key sends no HTTP request and still ends as sent.
- A missing DT_DOC yields today's date in the purchase context.
- An item without COD_ITEM is omitted from the supplier fraction list.